The exported transfer message fills the :57A: beneficiary-bank field wrongly. Whether it gets the payee's SWIFT or blanks is decided by our own (sender) SWIFT field, so payees without a SWIFT get an empty code and payees with one can get blanks. The :59: beneficiary block also leaves out the second payee name line. Both errors can get transfers rejected or misrouted.

Right now the :57A: line checks dr["SWIFTFirma"], which is the sender's code already written under :52A:. If that is empty it writes ":57A:" followed by blanks, and otherwise it writes dr["SWIFTKontrahent"]. So the decision ignores the value that actually goes into the field. A company with its own SWIFT set gets ":57A:" with nothing after it for every payee that has no SWIFT. I'll switch the condition to SWIFTKontrahent, so the field takes the payee's code when there is one and the blank padding when there isn't. That follows the rule that the value written and the value tested should be the same one. The old comment describes the wrong rule, so I'll rewrite it too.

In the :59: block the payee name lines go Kontrahent1, Kontrahent3, Kontrahent4. Kontrahent2 is skipped, which drops part of the name or address. I'll add it between 1 and 3 with the same conwert26 and ToUpper treatment. That makes four lines after the account number, so the receiving format should probably be checked to confirm it accepts four.

Tests should cover these cases: sender SWIFT present with payee SWIFT empty gives blanks; sender SWIFT empty with payee SWIFT present gives the payee code; and the line for Kontrahent2 appears in order.